The organisation manager and service tech data-access code takes its stored-procedure names and SQL parameter names from two places. Some come from the local DAL constants class, LocalDBProperties, and the rest from the shared DBProperties class. Even a single parameter array mixes the two. This makes it hard to see which names the DAL really depends on, and it ties these classes to the shared constants. Every stored-procedure and parameter name these DAL classes use should come from the local constants class. What reaches the pribeVik and eXtend databases must not change at all.

Today the DAL methods build SqlParameter arrays and pick procedure names from DBProperties. The same file already uses LocalDBProperties in places. The clearest case is the company-employee lookup: parameters1[0] uses LocalDBProperties.Param_Company, while parameters1[1] and the procedure name GET_EMPLOYEES come from DBProperties. The license-type lookups, GetLicenseTypeForEmp and GetLicenseType, and the import-manage lookup draw on DBProperties alone. The import-manage lookup chooses between GET_EMPLOYEES_FOR_IMPORT_MANAGE and its _ML variant and sends six parameters. The sibling DAL classes repeat the same mix: the temporary-employee and technician lookups, the time-log lookup in ServiceTechManagerDAL, and the clock-in/out query.

The goal is one place of truth for the DAL's database names. So I will point every reference in these methods at LocalDBProperties and not reshuffle the call sites. Moving the local ones back to DBProperties would be the other direction the code suggests. It would leave the DAL coupled to the shared class, which is what I want to get away from. I am also not going to touch the SqlHelper calls, the connection strings or the control flow. Only the source of each name changes. Which database each call hits must stay exactly as it is. GET_EMPLOYEES still goes to eXtendConnectionString and the license lookups still go to pribeVikConnectionString.

The real risk is a silent mismatch in string values. A SqlParameter name or procedure name that differs by even one character fails only at run time, against the database. I need to check that every member I reference on LocalDBProperties exists and has the same value as its DBProperties counterpart. Where one is missing, it has to be added to LocalDBProperties with the identical text. Case matters here. The code uses Param_employeeNo in some places and Param_employeeno in another, and Param_CompanyName beside Param_companyname. These are probably distinct members, and I should map each one to its exact local twin and not merge them. The _ML procedure pairs need the same care, because a swapped pair would send English requests to the multi-language procedure.

The language switches must keep their current behaviour. In the import-manage lookup, a null or empty DataLanguage becomes "en_US". Only the exact, case-sensitive "en_US" picks the plain procedure, and anything else picks the _ML one and is passed as the DL code parameter. The temporary-employee and time-log paths follow the same pattern. Those conditions stay as they are, and only the constants on each branch are retargeted.

Beyond the files I am editing, more DAL classes probably reference DBProperties too. I should search the project for remaining uses and bring them over in the same pass, or it will stay half-done. Once nothing in these projects reads DBProperties, the reference to the shared constants may be removable, but I would confirm that before dropping it.

For tests, the most useful check compares values. For every constant these methods now read from LocalDBProperties, assert it equals the string the code used before: the procedure names for the license, employee, import-manage, technician, temporary-employee, time-log and clock-in/out calls, and each parameter name. A second test should drive the language selection with null, empty, "en_US", "EN_US" and another code. It should assert which procedure name is chosen and what DL code is sent. That shows the switch still resolves to the same procedures.